While a ragdoll is being eaten, the matching dead animal model should be shown and later hidden again correctly. Today the code that hides it is restarted every frame the eating lasts, so the model's visibility behaves erratically. It should start once per showing.

Right now, while StatusC.EatRagdol is true, this block loops over deadAnimal. When an entry's name matches StatusC.RagdolName it calls SetActive(true), starts the RagdolsFalse coroutine and returns. The block runs on every frame the flag stays set, so each of those frames starts a fresh RagdolsFalse. That stacks up parallel coroutines, and each one will probably deactivate models or reset state on its own schedule. The cause is simply that nothing ties the coroutine start to the moment the model first becomes visible.

My fix is to start RagdolsFalse only if deadAnimal[i].activeSelf is still false, and to do that check before calling SetActive(true). I use activeSelf because it already records whether this model is currently shown, so I don't need a separate bool to keep in sync. The SetActive(true) call and the early return stay as they are. I also update the comment to say the coroutine starts only in the frame that shows the model.

One edge case: if RagdolsFalse hides the model while EatRagdol is still true, the next frame shows it again and starts a new coroutine, which is intended. A test should pin down that a long eating phase starts exactly one RagdolsFalse per showing. Whether RagdolsFalse clears EatRagdol still needs a look.